A swipe that starts before move time but ends after move time has begun gets read as a move in the level 4 flower game. The release is measured against the previous press position, so a flower moves when nobody made that swipe. A release should only count as a move when its matching press also happened during move time.

Right now OnMouseDown records mx1 and my1 only when hamlezamani is true. OnMouseUp also checks hamlezamani alone. If the player presses while it is false and releases after it turns true, the release reads the current mouse position and subtracts the stale mx1 and my1 left from an earlier press. The existing comment already admits this. The swipe direction and size that follow come from mismatched points, which probably produces a wrong or unintended flower move.

I want a field that records, at press time, whether that press counted. I set it to the current hamlezamani in OnMouseDown and require it together with hamlezamani in OnMouseUp. Resetting mx1 and my1 to a sentinel would be clumsier and would still let a zero-length swipe through. A press during move time followed by a release after move time ends is still skipped, because hamlezamani is checked too. I also update the comment. A test should cover a press outside move time with a release inside it and expect no move, and a press and release both inside move time and expect the move as before.